The studio window doesn't show what this month's fal.ai spending is. It should show the figure the provider's usage report gives once that report has been read, and leave the space empty while the figure is unknown. When a window closes, its timers, running jobs and background product-service work also need to stop cleanly so nothing keeps running against a released window.

I'm adding another partial of MainWindowViewModel. It keeps a nullable month total and exposes a localized text built with the existing Localized and FormatMoney helpers. The text is an empty string while the total is null, so the UI simply hides it. The setter takes the usage service's Task<double>, awaits it, and raises the property change. If no key is set or there is no connection, the read fails with UsageServiceException, HttpRequestException, IOException, a JSON error or a cancellation. I catch exactly those so the total stays unknown instead of surfacing an error, and I don't swallow anything broader. It also seems reasonable to show the report's figure rather than something computed locally. I also give the window a refresh entry point that simply re-runs RefreshCostEstimateAsync.

Shutdown stops _licenseRefreshTimer and _generationProgressTimer, calls the existing workspace, provider-execution and audio shutdown pieces, and cancels _productServicesCancellation. The window's close handling probably needs to call it, and I still need to check that. Tests should cover three things: a faulted usage task leaves MonthExpensesText empty and raises no change, a successful one raises the change and shows the formatted USD value, and Shutdown cancels the token.